The shared page helpers drift from the pages they serve. A message written through the common error-message helper is built by its own markup and numbering, so it can look and count differently from messages the page itself shows in the same place. Links built from the site address use whatever host the request arrived on, not the root domain the rest of the authentication code works with. Several grid builders also repeat the same boilerplate for wrapping a table in a data set. Messages and site links should match the page's own behaviour, and the code should be tidier.

Today `SetErrorMsg` builds a message line by hand. It counts the labels already in the placeholder by probing `lblErrorMsgBoxLabel` plus an index until `FindControl` returns null. It maps the colour to a kind (red error, green success, yellow warning, anything else info) and adds a DIV with the `UImessagebar` classes that wraps a label. The page class already has `DisplayFormErrorMsg`, which takes a list of messages, a colour and a placeholder. This helper is a second copy of that logic. Any later change to how the page draws or numbers its lines would leave this copy behind, so the two kinds of message in one placeholder could get out of step.

I'll make `SetErrorMsg` hand the single message to `DisplayFormErrorMsg` on the placeholder's page, wrapped in an `ArrayList`. Then there is one place that decides markup, colour handling and numbering. I'm not keeping the local colour-to-kind mapping as a fallback, because a fallback would just be the same drift again. The cost is that `placeHolder.Page` must be an `spCommonPage`. If a caller passes a placeholder on some other page type, the cast throws, and if the control isn't on a page yet, `Page` is null. I still need to look at the callers to confirm they all sit on `spCommonPage` pages once the control is attached. I'll reword the summary to say the text goes in as given and is written the way the page writes it, and I'll drop the colour description, since that now belongs to the page method.

`SiteUrl` currently takes `request.Url.GetLeftPart(UriPartial.Authority)`, which is the scheme and host exactly as this request reached the server. The authentication code already has `GetAuthServerRootDomain(request)` for the root address. It should give links the same base that other auth-related addresses use, rather than something that depends on how a particular request was routed. I'll keep the application path handling as it is: trim the trailing slash and add one back, so the result still ends with a single "/". I should check what `GetAuthServerRootDomain` returns, mainly whether it ever ends with a slash. If it does, joining it with an application path that starts with "/" would give a double slash.

The data set boilerplate appears in the clients grid, the API keys grid, the OTP-users grid and two other table builders. Each creates a `DataSet`, adds the one table and returns it. The user and group builders elsewhere do the same, and they are being tidied in the same pass alongside the login-name comparator clean-up there. A small helper, `AsDataSet`, that wraps one table makes each of these a single return. The table goes in as table 0 with its name and columns untouched, so callers that read `Tables[0]` see no difference. While editing the OTP builder I'll shorten `System.Globalization.CultureInfo.CurrentCulture` to `CultureInfo.CurrentCulture`. That needs a `using System.Globalization` at the top of the file, so I need to confirm it is there or add it.

The helper has to be reachable from both files. Either it lives in a shared partial class or base, or each file gets access to it. I'll check where it ends up so the other builders compile against the same one.

For tests, I want a page that calls `SetErrorMsg` twice into a placeholder that already holds a line shown by `DisplayFormErrorMsg`. The new lines should carry the page's markup and be numbered after the existing ones, and the text should come through unchanged. For `SiteUrl`, a request whose host differs from the auth server root domain should produce the root-domain form, followed by the application path and one trailing slash, including when the application is at "/". For the grid builders, each should still return a data set with exactly one table holding the same columns and rows as before.